When a new tolerance is being set up and the tolerance tab control gains focus with a user profile loaded, the application freezes. It stops responding and has to be killed. Cycling through each car model and tolerance tab on that path also touches UI controls from a background thread, so even when it doesn't hang it can fail on cross-thread access. The tolerance tabs should cycle through every model and tab while the window keeps responding. The correct active tab should then be selected at the end, whether the handler is reached from the UI thread or during start-up.

Today TabTol_GotFocus, when `newTolerance` is set, starts CycleTols with Task.Factory.StartNew and then blocks with task.Wait() before calling SelectActiveTolTab. CycleTols pushes every combo box and tab change through Application.Current.Dispatcher.Invoke. When the handler runs on the UI thread, that is a deadlock: the UI thread sits in Wait while the worker sits in Invoke, waiting for that same UI thread. CycleTols also reads CarCmbBox.Items.Count and ToleranceTabs.Items.Count straight from the worker, and those are UI objects.

I want to make the handler async and await the task. That keeps the ordering the comment relies on, with SelectActiveTolTab running only after every model and tab has been visited, and it frees the dispatcher so the worker's Invoke calls can run. Running CycleTols directly on the UI thread isn't a good fit, because it calls Thread.Sleep(DelayTime) between steps, so rendering would stall. Switching its calls to BeginInvoke would drop the step-by-step waiting it depends on. The two Items.Count reads also get wrapped in Dispatcher.Invoke. The loop condition then marshals on every pass, which is cheap and picks up the current count.

One edge case is that at start-up this handler is reached from a pool thread. There is no synchronization context there, so the code after the await also continues on a pool thread and would touch the tabs off-thread. SelectActiveTolTab should therefore check Dispatcher.CheckAccess and re-invoke itself on the UI thread when needed. Because the handler becomes async void, an exception thrown after the await will surface through the dispatcher when the handler starts on the UI thread, rather than back to the caller. To test this, focus the tolerance tab with a loaded profile and `newTolerance` true. Confirm the window stays responsive, every tab is visited, the expected tab ends up selected, and the start-up path behaves the same way.